Several print forms pick the report's paper size by reading a private "kind" field of the framework's PaperSize through reflection. If that field is missing, the call throws and printing breaks. The same number should come from a supported, public source so that paper selection keeps working.

Today, in the InvoiceForm paper loop, the code looks for the entry in PrinterSettings.PaperSizes whose PaperName equals defaultPaperSize. For that entry it calls GetType().GetField("kind", Instance | NonPublic), reads the value with GetValue, converts it with Convert.ToInt32 and casts it to CrystalDecisions.Shared.PaperSize. This depends on a private field. When GetField finds nothing it returns null, and the GetValue call then throws. The code avoided the public Kind property because it reports driver-specific numbers as Custom. PaperSize.RawKind is public and returns that same raw number, so I'll read RawKind directly and drop the reflection. The cast and the break after the first match stay as they are.

The same reflection pattern appears in many other forms, and they all need the same swap. I should also check whether BindingFlags or System.Reflection is still needed anywhere in those files. A test should use a paper whose RawKind is a driver-specific value beyond the standard kinds. It should confirm that the Crystal PaperSize gets that exact number, and that when no name matches the report keeps its own size.